When a new number is added, the choice between the outer and inner ring ignores how many free slots each has. It should land on a ring in proportion to its free slots, so seven outer and one inner free slot should give outer about seven times in eight. Dragging a ring also turns it by the wrong angle on larger drags, which makes rotation feel off.

In the add-number routine, `_dynProb` is the outer ring's share of the free slots: `_dynExternalOrderList.Count` divided by the combined count. The random draw, however, is `Random.Range(0, 2)` stored in an int, so it can only be 0 or 1. Comparing 0 or 1 against a fraction between 0 and 1 probably makes the choice nearly fixed instead of weighted. I'm changing `_dynAddNumberChooser` to a float and drawing it from `Random.Range(0f, 1f)` so it compares against `_dynProb` as a real uniform sample. I'm not weighting a discrete draw, because the probability is already computed as a float and only needs a matching sample. The field is public, so anything else that reads it as an int still needs a look.

The drag angle uses `Atan2(cross, dot)` between the start vector `U` and the current vector `thisPos`. The second argument is `thisPos` dotted with itself, which is never negative. That keeps the result inside plus or minus 90 degrees and bends it on wide drags. It has to be `U·thisPos` so that Atan2 returns the true signed angle.

A test should fix the ring counts at seven outer and one inner and seed the generator. It should call `AddNumberHelper` a few hundred times and check that the outer share lands near seven in eight, inside a tolerant range.